The challenge progress bar's item icon can get stuck. If loading the icon fails, returns nothing, or finishes after the presenter has completed, later model updates for the same item never try to load it again. Any exception from the progress bar update is also lost without a trace, because nothing observes the task. I want load failures to be logged. I also want a failed or abandoned load to leave the presenter able to request that item again on the next update, so the icon can recover.

UpdateProgressBar is asynchronous, but the setup code and OnChallengeModelUpdated both call it without awaiting, and the returned task is dropped. Any fault in _itemViewFactory.CreateAsync, or later in the method, goes unobserved. Inside the method, _itemId is set to newItemId before the await, so a second update during loading does not ask for the same item twice. The early-return guard probably compares against _itemId. The drawback is that when the load throws, returns null, or finishes after Completed, _itemId still says that item is in place, and every later update skips it.

I'll turn OnChallengeModelUpdated into an async void event handler. It awaits UpdateProgressBar inside a try/catch and logs through Log.Error. The setup path will call this handler too, so there is one place that observes the task. Making every caller await would spread async upward into setup, and async void is acceptable at an event boundary when everything is caught. Inside UpdateProgressBar, on a null result, on completion, or on an exception, I clear _itemId back to empty and rethrow any exception so it reaches the log. I clear it only if it still equals newItemId, because a newer update may already have claimed a different item, and overwriting that would cause a duplicate request.

Tests should check three things. A throwing factory gets logged and the same item is requested again on the next update. A null item view also allows a retry. A load that resolves after a newer item id was set does not wipe the newer id.